Several catch blocks in the shipping manager pages log exceptions with a redundant string conversion, calling ToString on a message that is already a string. This is noise that analyzers flag and that clutters the code. These calls should be tidied up without changing what gets printed.

Right now each catch block in this page writes `ex.Message.ToString()` (or `Ex.Message.ToString()`) to the console. Exception.Message is already a string, so the extra ToString just returns the same value and adds nothing. The same pattern shows up across the other page classes. There it sits alongside redundant casts, explicit delegate constructions on event subscriptions, and a ToString on the result of `Security.EncryptStringSHA256`. Cleaning them together keeps the pages consistent. Here I only pass `Message` directly to `Console.WriteLine`.

I'm not switching to `Console.WriteLine(ex)` or to the AppLogger used elsewhere. That would change the output and widen the scope, and the goal is a behaviour-neutral cleanup. Output stays byte-for-byte identical, since Message can't be null for standard exceptions and the overload taking a string prints the same text. Catching and swallowing stays unchanged. No new test is really needed. A build without warnings and the existing behaviour of these handlers are what need to hold.